The Fit Model dialog's Model Specification editor has nothing on the controller to bind to beyond the X and Y roles. It cannot show or edit a terms list, or pick a weight column for the least-squares fit. It cannot tell which terms are factors and which are covariates. It also cannot enable its add, remove and cross buttons from what the user has selected, or know when Y or X may be transformed. The controller should expose all of this so the editor works. The chosen weight should be saved with the analysis, like the other options.

Today the Fit Model controller knows its X and Y. It derives IsXCategorical, IsSimpleModel and IsAdvancedModel from them, and its OnPropertyChanged override relays a change of X to IsXCategorical and IsSimpleModel. There is no weight option, no notion of model terms, and no state for the list selections the Model Specification editor works with. So the editor has nothing to show in its terms list and no way to decide which of its buttons apply.

The terms are really just a view of X for now, because the model has one term per X and no crossed terms. Rather than keep a separate stored collection that could drift from X, I make Terms a computed list: empty when X is null, otherwise a list holding X. HasInteractionTerms is then honestly false until crossed terms exist. At that point a stored collection will be needed, but adding one today would only duplicate state. Because Terms is rebuilt on every read, bindings will not notice a change on their own. So when X changes I raise "Terms" alongside IsXCategorical and IsSimpleModel. Factors and Covariates split Terms with IsCompatible(AllowedMeasurementScales.Quantitative): non-quantitative terms are factors, quantitative ones are covariates. HasFactors reads from that split. It does not get its own change notification on X, which probably needs a look once the editor binds to it.

The weight is a real analysis option, so it goes through SetOption like the others. It is marked with PersistMember("Weight") so saved analyses keep it. With no weight, every observation weighs 1. Whether the weight actually reaches the least-squares computation is a separate piece I still need to check. The editor's three selections (terms, available variables, factor/covariate terms) are plain view state and are not persisted. Their setters turn null into an empty Variables, so the count-based flags never throw. Setting the terms or available-variables selection raises the "has any" and "has at least two" flags that drive the buttons. IsEditingTerms follows IsAdvancedModel. AllowYTransform depends on FitAnalysis.AnalysisLinear being present. AllowXTransform depends on IsSimpleModel, since only Y by one quantitative X can transform X.

The edge cases are an X that is null, and an X that flips between categorical and quantitative, which moves it between Factors and Covariates. Another is a selection assigned null by the view, and an empty or single selection against the "at least two" flags. The view's bindings must be wired to these properties. Any code that copies or restores controller options may also need to know about the weight, which still needs a look.

A test should pin down several behaviours. Terms is empty with no X and holds exactly X otherwise. A quantitative X lands in Covariates and a categorical one in Factors. The selection flags are right for zero, one and two items. A null selection becomes empty. Changing X raises "Terms". Setting Weight round-trips through persistence.